The pen-data directory watcher holds its four file-pattern arrays in variables whose names do not match what they contain. One name is misspelled, the "pen" ones hold encrypted files, and the two encrypted arrays have their stf2/pgc names swapped. A comment explains away the mismatch instead of fixing it. Two catch blocks also bind exception variables that are never used, which produces compiler warnings. I'd like the naming to match the file patterns and the warnings gone, with no change in behaviour, so the code reads correctly for the next person.

When PenDataFileAvailable has subscribers, the watcher lists four sets of files in this.directory: "*.pgc", "*.stf2", "*.encrypted-stf2" and "*.encrypted-pgc". It adds them to one list in that order and processes them. The names are misleading. unencyptedSTFFiles is misspelled. penPgcFiles actually holds encrypted stf2 files, and penSTFFiles holds encrypted pgc files. A comment admits the swap and argues it doesn't matter because the arrays are merged. That is true for behaviour, but it is a trap for anyone who later processes one set on its own. The clean fix is to name each array after its pattern (unencryptedStf2Files, encryptedStf2Files, encryptedPgcFiles) and delete the apologetic comment, since it no longer has anything to explain.

I keep the AddRange order exactly as it is: pgc, stf2, encrypted-stf2, encrypted-pgc. The processing order stays identical even if something downstream depends on it. Only the names change. The four arrays are declared before the try, and I keep that structure as it is.

Separately, the catch around File.Delete binds e1 and the file-lock check binds exx, and neither is used. I switch both to the bare catch (System.Exception) / catch (Exception) form so the catch semantics stay the same and the unused-variable warnings go away. The retry comment in the delete handler stays as it is. The lock check still returns false on any exception.

No test should observe a difference. At most, a check that a directory holding one file of each of the four extensions still yields all four paths in the same order would confirm that the rename did not mix up the patterns.